When a sync conflict is resolved by picking a different master item, the results compared against the old master are kept, so the wrong actions can run. Also, a file sync whose master the analysis picks may get no progress item. Both need fixing.

Right now, after the conflict event fires, I set masterItemIndex to resolvedMasterItemIndex. The comparisonResults built before that still describe each item relative to the previous master. If the handler switched the master, those results are stale, and everything downstream that uses them works from the wrong baseline. The simplest fix is to call PerformComparisons again with the new index, passing comparisonResults by ref so it is refreshed in place. I only do this when the resolved index is non-negative and actually differs from the current one. A negative index probably means no master or a cancel, and redoing identical comparisons would be wasted work. I still need to check that PerformComparisons fully overwrites the earlier results rather than merging into them.

Further down, when a master exists, the code sets UP_Item.SourceFileInfo only if UP_Item is not null. When the master came from the analysis rather than from the caller, UP_Item is probably still null, so no progress is reported for that file. In that case I create it through operation.transferrer.CreateProgressItem using the master's file system. Tests should cover a handler that changes the master and check that the resulting actions follow the new master, and a file sync with an analysis-chosen master and check that a progress item exists.